Calling CheckPdfHeader or CheckPdfTrailer on a stream closes that stream, because the reader they create disposes it. So a caller can't sniff a file and then load it from the same stream. The helpers should inspect the stream and leave it open for whatever comes next.

Right now CheckPdfHeader and CheckPdfTrailer each wrap the caller's stream in a StreamReader inside a using. Disposing that reader also disposes the underlying stream. The caller gets a dead stream back from what should be a read-only probe. The version-reading helper further down probably has the same pattern. Its remarks mention not resetting position, so it needs the same treatment and a doc update. The fix is to construct the reader with leaveOpen: true. I'm choosing that over dropping the using entirely because the reader's own resources should still be released. I'll also update each param and remarks doc to say the stream is left open. Position still isn't restored.

The test should open a file stream and run CheckPdfHeader on it. It then passes the same stream to LoadDocument and reads the Title through CheckLoadDocument, freeing the stream handle afterwards. The header check consumes bytes, and the reader may buffer ahead, so the load starts from a non-zero position. The load probably copes with that by seeking itself, but it is worth confirming.